The beam module no longer lines up with the chapter 3 design results from the wood calculation library. The moment, shear and bearing capacities that the beam screens read from those results are looked up under entry names that the design output no longer uses, so this code cannot pick up the positive or negative bending and shear strengths or the bearing strength. The wanted outcome is that capacities for both signs, and the bearing value, come from the current design result entries again. This matters because capacity checks and the values shown to users depend on them.

Today this code takes the chapter 3 result collection, tempCh3, and indexes it by Ch3DesignItems keys. For moment it picks MomentCapacityPos when sign equals "+" and MomentCapacityNeg for any other sign. It casts the unitVal to a Moment, then uses reflection to read the field named by the chosen unit string. Shear does the same with ShearCapacityPos and ShearCapacityNeg cast to Force. Bearing reads BearingFcp, casts its unitVal to Force and reads the field named by forceUnitString.

The need is that the design items now go by strength-based names: StrengthBendingMoment_MMaxPos and _MMaxNeg, StrengthShearForce_VMaxPos and _VMaxNeg, and StrengthBearing_Ru. The old keys probably no longer exist, so the module will not build until every lookup points at the new names. Bearing is the case to check most closely. BearingFcp sounds like a compressive stress, while StrengthBearing_Ru reads as a bearing resistance in force units. The code already casts the bearing value to Force, so Ru probably fits that cast better. I still want to confirm that its unitVal really holds a Force, or the cast throws at runtime.

I could add alias keys or a string mapping layer that keeps the old names alive. That would keep two vocabularies for the same results and hide the fact that these are strength values. Switching the lookups to the current keys is smaller and matches what the library reports. Everything around the lookups stays as it is: the "+" test, the fallback of any other sign to the negative entry, and the reflection read by unit name.

Other files need small fixes in the same build pass. Some alias usings that no longer resolve have to go. A plain GetDoubleValue call needs a private static helper that hands it on to the string extension method. A test should check three things. With sign "+", the moment and shear capacities equal the MaxPos entries converted to the selected unit. With "-" or any other sign, they equal the MaxNeg entries. tensBearingVal should equal the StrengthBearing_Ru force in forceUnitString units.